Several spots in this form, the Bible-quote preview and book lookup code, declare a local variable with a dummy value (null or an empty string) and assign it on the next line. Some of these variables also have opaque names such as ls, rr and vsbel. This makes simple lookups harder to read and review. The same pattern is being tidied in related parser and text-search code. The wanted result is a cleaner declaration at each spot, with names that say what the value holds. The form's behaviour must not change at all.

In the loop over the bibles collection, shortNames is declared as null and then filled from bible.Split(' '). In the preview routine, ls starts as an empty string, is overwritten with findText.QuickFindByText(cp + ": " + vs), may be passed through strong.ShowTag when the module's BIBLEQT.INI has StrongNumbers set to "Y", and ends up in wbPreview.DocumentText. In the history block, rr holds Parser.GetValue("ShortName", currentBible), vsbel holds rr split on spaces, and vsbel[1] starts the AddressString. None of the placeholder values is ever read before it is overwritten, so each variable can be declared and initialised in one place.

I'll rename ls to verseText, since it holds the verse HTML, and merge rr and vsbel into a single array called shortName. I'm keeping these as named locals rather than inlining everything into the AddressString expression, because the name documents what index 1 refers to. Call order and evaluation stay exactly as they are. GetValue runs before the split, QuickFindByText runs before the Strong's check, and the conditional rewrite still applies only on "Y". The shortName[1] access keeps its current bounds behaviour: a ShortName with no space still fails the same way it does now. That existing failure mode is worth a look separately.

The sibling files are getting the same treatment, so the whole project reads consistently. Since the behaviour is identical, a test only needs to confirm that the preview HTML, the Strong's-tagged output and the history AddressString are the same for a known module and verse before and after the cleanup.